On the examination document pack form, the body map sometimes shows the wrong markings or none at all when a saved item is reopened. It should show the body parts actually saved for that item. Values containing quotes or similar characters should not break the page's startup script.

For the "BodyMap" case, the code takes surfaceFieldValueChar from myFieldData and concatenates it directly into a SetupBodyParts('...','1') startup script. That value apparently does not always hold what is stored for this particular surface item, so the map comes up with stale or empty selections. I'll fetch the saved row through framework_business.xData.GetTypedByCriteriaSpecific, filtered on surfaceId, surfaceFieldID and surfaceItemId from _surfaceItem and fieldId, and take the first match. If nothing matches, myScript keeps the myFieldData value as a fallback instead of being blanked.

The raw concatenation also breaks the script when the stored text contains an apostrophe, backslash or line break. I'll wrap the value in HttpUtility.JavaScriptStringEncode rather than escaping quotes by hand, since it covers all of those. The other field types stay as they are. A test should reopen an item whose saved body-map value contains an apostrophe and confirm that SetupBodyParts gets exactly that value. A second test should confirm the fallback when no row exists.